In frmCustomerCall, the campaign prospect states used by SetProspectStatus do not match the CampaignProspectStatusID values that call results actually carry. Prospects end up with the wrong status: a call back, for example, is not recognised as in progress. The numbering should agree with the call results.

Right now frmCustomerCall's Campaignstatus enum numbers its states 1 through 8: InProgress = 1, NoResponse = 2, Accepted = 3, and so on up to Logged = 8. SetProspectStatus tells prospects apart using these values. The call results, however, carry CampaignProspectStatusID values that follow frmProcessCampaign's ProspectStatus numbering, where 2 means a call back. So a call back gets read as NoResponse, and every other state except NotInterested is off too. I will renumber the enum to that scheme: InProgress 2, NoResponse 3, NotInterested 4, Accepted 5, Approved 11, Assigned 12, UnQualified 13, Logged 14. I will also update the doc comment to name the source of the numbering.

I am keeping the enum's names and type rather than casting to ProspectStatus everywhere, so callers that use the names do not change. I still need to check for any place that stores or compares the raw Short values, or that depends on the old ordering. A test should check that an ID of 2 maps to InProgress and that 11 through 14 map to their named states.